The forge inventory screen, like much of the game code, is cluttered with casts that do nothing. The fuel-burn and forging-progress fills cast both sides of a division to float, when one cast already gives float division. This noise makes the arithmetic harder to read and review. Tidy these expressions, here and in the matching spots elsewhere, so they carry only the casts that matter. The bars must fill exactly as they do now.

In `NGuiInvGridForge`, the burning bar lerps toward `GetFuelLeft(...)` divided by `itemValueFuelTime`, and the preview fill uses `GetMetalForgedSoFar(...)` divided by `GetOutputWeight()`. Both operands are cast to float each time. In C#, once one operand of `/` is float, the other is promoted, so the numerator cast is redundant. These getters probably return integers. If one returned double, the cast would matter, because Lerp takes float. That is worth a check before I drop it. I keep the cast on the divisor and drop the one on the numerator, not the other way round. Without a float divisor, two integers would divide as integers, and any fraction between 0 and 1 would truncate to 0. The bar would then jump instead of filling, and the "8 of 16 gives 0.5" case in the comment would break.

The guards stay as they are. The metal branch only runs when `GetOutputWeight() != 0`. A zero `itemValueFuelTime` gives the same infinity or NaN with either form of cast, so this cleanup neither adds nor fixes anything there. The same trim belongs in the campfire's burn fill and in the redundant widening casts in places like `GameManager`, `BiomeGrid` and `EntityTracker`. In each of those I check that the remaining operand still forces the intended type. A test should pin down that the fill values are unchanged, for example 8 forged of a 16-weight mold gives 0.5, and partial fuel gives the same fraction as before.